When the app runs on a machine whose regional settings use a comma as the decimal separator, such as German, the command selector produces numeric commands like "GAIN=2,5" instead of "GAIN=2.5". The wrong text shows in the selector's preview, and the same text goes into the main window's command box. The controller protocol expects a decimal point, so these commands are wrong for many users. Numeric parameters should always be written with a point in both places, whatever the system culture, and a test should guard this.

In the selector form, a numeric parameter is turned into text in two places. One builds GeneratedCommand by interpolating numParam.Value straight into a string. The other builds valueText for the preview with numParam.Value.ToString(). Both format the decimal with the current thread culture. Under de-DE, the 2.5 from the NumericUpDown becomes "2,5", and that string ends up in both the preview and the command sent back to Form1. The boolean branch already lowercases "true"/"false" and has no culture problem.

The fix is to format the decimal with CultureInfo.InvariantCulture at both sites. I could instead change the thread culture when the app starts, but that would also alter how the NumericUpDown displays and parses numbers for the user, which is not what I want. The wire format is the only thing that must be fixed. Both sites have to change together, or the preview and the real command disagree. I should probably also check whether anything else that formats parameter values should get the same treatment.

The existing test that inserts the chosen command into the command box gets more coverage. It switches the thread culture to de-DE, restores the old culture in a finally block so other tests are not affected, and sets GAIN to 2.5. It records lblParamDescription's text and asserts that it is exactly "GAIN=2.5". It also asserts that the command box reads "GAIN=2.5", a newline, "TRIGGER", then a newline. This proves both the preview and the sent command use a point under a comma culture.